The watermark in the receipt preview is not faithful to how it will print. The preview should overlay only the watermark's black dots on the sample receipt, each darkened in proportion to the watermark shade slider. The watermark's white dots should leave the receipt exactly as it was, so no light box shows around the logo. Today the only check is that the watermark area gets somewhat darker as the shade goes down. That is too loose to catch a preview that washes out the receipt or shades it wrongly. Users tune the shade from this preview, so it must match what prints.

The current test in LogoTests sets up a top logo and a watermark logo. It picks one point in the black left half of the first watermark copy, which sits centred on the 520-wide receipt 50 dots down. It moves trackbarWMShadeVal to 90 and then to 20, firing OnScroll by reflection each time. Then it reads the brightness of that point from PictureBox4's image. It asserts only that the lighter shade is below 1 and that the darker shade is darker than the lighter one. Many wrong renderings pass that. The whole rectangle could be filled with a flat grey, the white half could cover the receipt, or the shade curve could be anything monotonic. None of that would be caught, and those are exactly the ways the preview can mislead someone choosing a shade.

What I want the preview to do is composite each black watermark dot as black at alpha (100 − value)/100 over the receipt pixel beneath it. The result channel then becomes the receipt's channel times value/100. The white dots should not be drawn at all. I still need to check that the preview code really composites this way. If it blends the whole watermark bitmap or paints its white pixels, it has to change so that only set dots are drawn, with an alpha taken from the trackbar value.

To test that, I compare the preview against the receipt itself. I load samplereceipt.bmp from ProgramHost.ProgramFolder and take the rectangle of the first copy, which is 80 by 40 at ((520 − 80) \ 2, 50). For both 90 and 20 I copy PictureBox4's image into a new Bitmap inside the UI call, so I am not reading a bitmap the form may replace or dispose. Then I walk every pixel in the copy. In the left 40 columns I require the red channel to be within 2 of own.R * value \ 100. The tolerance covers rounding in the alpha and in the blend. In the right 40 columns I require the exact ARGB of the receipt, which pins down that white dots are fully transparent.

Checking only the red channel for the black half is deliberate. Black over a coloured receipt scales every channel the same way, and red is enough to fix the ratio. Using two shade values tests the mapping at two points, not just its direction. The top-logo assertions on PictureBox1's size and visibility stay as they are. One thing to confirm is that the receipt bitmap's coordinates line up with PictureBox4's image with no offset or scaling. Otherwise the pixel-for-pixel comparison is meaningless.